Opening the avatar picker from the user-info dialog throws an exception when the user's stored avatar id comes from the client's avatar range. The picker should open cleanly on the user's own avatar, and choosing a different one should be saved by the server.

Right now the test clicks userAvatarCamera, then clicks avatars[2], then expects me.ImageId == 3. So it assumes the current avatar is never the third one and that index plus one equals the stored id. The real bug is in opening the picker: the user's ImageId, which is one of the client's avatar ids, probably gets used for selection without being checked against the list, and that throws. That fix belongs in the picker or panel code, which I still need to look at.

In the test I hook Debug.MessageLogged only around the camera click and record any LogType.Exception, then assert it stays null. Exceptions in the UI are logged, not raised, so a plain click would not catch them. I also stop hard-coding the choice. I compute picked = me.ImageId % Server.ServerState.Avatars + 1, which always differs from the current id and stays in range, click avatars[picked - 1], and expect the server to store exactly picked.